Sections are stored from two places: one from a model carrying Module and Section, and one from a type's attribute. Each has its own copy of the locked find-or-create-or-update logic. The copies have already drifted. Only the attribute path logs "Creating Section: module/section" when it makes a new section, so sections created from a model appear silently. Both paths should behave the same: log creation, set active, module and section on new entries, and write only the fields whose stored text differs.

Both methods build a dictionary of fields, take CreateLocker and call Find with a module and section name. If Find returns nothing, each sets "active" to "1", fills in "module" and "section", calls Create and then Invalidate. Otherwise each drops every key whose value, with null treated as empty, matches section.Data.Get(key). The attribute path then calls DatastoreItem.Update and Invalidate only if anything is left. The model path seems to follow the same pattern, but only the attribute path calls Logger.Important on creation, which is where the two have come apart.

Patching the log line into the model path would fix the symptom and leave two copies to drift again. I plan to move the whole locked block into one private helper that takes the module, the section name and the data dictionary, and have both callers return its result. The model path passes model.Module and model.Section. The attribute path passes attribute.Module and type.Name. The helper still changes the caller's dictionary in place by adding fields and removing matching keys. That is fine, since both callers build a fresh dictionary on each call. The old comment about writing only differing fields can move into the helper's summary.

A test should create a section through the model path and check that the creation is logged and that active, module and section are stored. It should also check that a second call with identical data makes no update, and that a call with one changed field writes only that field. The same checks should be repeated for the attribute path to confirm it behaves as before.